UITextAnim hides misuse: with a null or empty Txts array, Update silently does nothing and the label never cycles. The component should make clear that Txts can be null only at enable time, when added through AddComponent before its owner assigns them.

Right now Update returns early whenever Txts is null or empty, and Show skips the assignment under the same condition. That treats an unset array as normal for the component's whole life. The real case is narrower. AddComponent enables the component, so Show probably runs from enable before the owner has set Txts. By the first Update, the owner should have assigned them. I'm keeping a null check in Show only, with a comment that names this cause, and dropping the guard in Update so a missing array fails loudly.

The tradeoff is real. A null Txts in Update now throws on Txts.Length. An empty array throws on the modulo, or on the index in Show. So every place that adds this component or assigns Txts still needs a look, to confirm it passes a non-empty array before the first frame. A test should add the component, set Txts, advance past Interval, and check that the label text advances and wraps around.